Several test classes each carry their own copy of the same two helpers: one ticks a start-screen radio option, the other opens the screen that option leads to and returns it from the MDI's children. The copies already differ; ScreenTests compares option names ignoring case, the others do not. I want one shared way to open a screen by its option, with every test using it, so the copies cannot drift apart further.

Today ListPanelTests, ScreenJoinTests, MastersTests and ScreenTests each define a private or shared Check that walks FrmMain's controls recursively and sets each RadioButton's Checked by comparing its name to the option. Each also defines an Opened that calls Check, then FrmMain.GoProceed, then Application.DoEvents, and returns the first MdiChildren of the requested type from ServMDI. KeysTests has no copy and borrows ListPanelTests.Opened, which ties it to another test class for no reason. ScreenJoinTests also calls Check directly from MonthWithData, so the shared helper has to expose Check as well as Opened. I'm putting both on TestTree, since every test already calls TestTree.Start. In this file that means switching the two calls to TestTree.Opened.

I keep ScreenTests' own Opened as a thin wrapper, because it adds an assertion that the screen is visible. The four copies disagree on name comparison: ScreenTests ignores case and the rest compare exactly. The shared Check has to choose one. Ignoring case is probably the safer choice, but it's worth confirming that no two radio names differ only by case. The existing tests that open RdServCatg, RdServRecvd and the others should keep passing unchanged, and that is what pins down the shared helper.